The tests that open a content page spell out the same wait each time: a Go to "/2/<id>" with a lambda that checks the web view's last load for "\"content_id\": <id>,". Five tests copy that lambda with only the id changed. The refresh test also writes the same push JSON literal twice. That makes the intent hard to read, and a typo in one copy can quietly make one test wait on the wrong page. Opening content page N should be one readable step that everyone shares, and the repeated push message should be stated once.

Today every test that needs a content page calls Go with the route "/2/" plus an id and a predicate. The predicate looks at Web?.Loads.LastOrDefault()?.Data and checks that it contains "\"content_id\": " followed by the id and a comma, compared with == true so that a null counts as not loaded. The id 30 is used twice, and 10, 40 and 41 once each, and each copy carries the id in two places: the route and the string. Nothing in the type system keeps those two in step. If one copy drifts, the wait could pass on the wrong page or time out for an unclear reason.

I'll add a small private helper next to the other navigation helpers, like PageLogIn. It takes an int id, builds both the route and the expected content_id text from that one value, and passes them to Go. Because it builds the text the same way the lambdas do now, including the trailing comma, the waiting behaviour stays exactly the same. The comma matters. It stops id 4 from matching a page whose content_id is 40 or 41, and the helper keeps that guard. I'll write it as an expression-bodied member with a one-line comment saying it waits until the page carries that content.

I thought about making Go itself understand content routes, or passing a generic predicate builder. But Go is used for many other routes, like "/12/MyActions", that have no content_id. Putting special cases into Go would blur what it does. A named helper for this one pattern is narrower and reads better in the tests.

In the refresh-on-push test, the same push command string is passed to Run twice. I'll hoist it into a local called push, declared before the first push, and use it in both places, so the "opened again" half clearly repeats the same notification. The local has to be declared before the first Run that uses it. Putting it right after the swipe-refresh pull keeps it next to where it is used. The assertions around it stay as they are. There is still a count of two refreshes after the first push, a count above refreshes after the second, and exactly refreshes + 1 after Device.Pump.

In a related test file I'm doing the same kind of tidying for media keys. Key gains an optional KeyEventActions parameter that defaults to Down, so the theory that sends a key with a chosen action calls Key(key, action) instead of building the Intent inline. Existing callers of Key(key) keep sending key downs. No test behaviour should change in either file. What the tests still have to pin down is unchanged: each content page reports its own content_id before the test asserts its Title, tab and HTML, and a push refreshes a reused panel exactly once.